There is no end-to-end test yet for a Big Two (game 14) round in which the local player buys in, sits down, is dealt a hand and plays it. The behaviour on sitting down is also in doubt: when the local player takes a seat, the table is not laid out again around that seat. We want a round in which the player sits, receives 13 cards, can follow the hint to play a card, and has that play reach the server with the hand count dropping to 12. This guards the whole deal-and-play path.

At present, when the sit-down message concerns the local player, UIGame14Root only sets myIsSit. It does not re-run UpdateRoomData, so the seats are not rearranged around the local player and no seat rotation tweens start for the next SEND_HAND_CARD to stop. I want it to call UpdateRoomData there. The room data, though, still holds what it held at entry, so UpdateRoomData would overwrite mLogicSeq with an old value. I will save mLogicSeq before the call and put it back afterwards, so that the sequence this message set stays in force. This is narrower than reworking UpdateRoomData, and it leaves the path for other players unchanged.

For the test, the game-14 root has to be wired up before its Awake and Start run. The card layouts, cardNormal and groupCard plus their "S" variants, need child cells. CardDataManager is a separate part that no field holds, and it needs its transforms and group buttons set. So the test helper needs a variant of Build that leaves the object inactive, a reflective setter, and a way to create a standalone part next to the root. Cells should also name children 1 to count, because the card code probably looks them up by number.

The test prepares the root, builds both layouts, activates the root, runs frames, calls MyStart and opens the buy-in page. It then clicks buy and waits until myCardNum is 13 and mySendCard is set. After that it clicks hint and checks that play is enabled, clicks play, and waits for 12 cards. It should pin down that exactly one message of type 3 is sent and that the data manager's handCardCount is 12.